Saving an article loses or rejects the fractional part of its approximate weight (PesoAproximado). The value is decimal on the entity and is read back as decimal from the database, but the save command binds it as an integer. A weight like 0.35 does not round-trip. Approximate weights with decimals should be stored and read back exactly, the same way the other decimal fields on an article are.

In SetParametrosCommand the parameters go in by position. The comment on @PesoAproximado already says what is wrong: it is typed SqlDbType.Int, while Build reads the column as decimal, and the entity value is bound unchanged. So fractional weights are probably truncated or fail conversion when the command runs. The other decimal fields in the same method, TaraVenta, TaraEnvasado and Merma, are typed Decimal and given an explicit Precision and Scale through their positional index. I want PesoAproximado handled the same way.

I'll make it Decimal with Precision 18 and Scale 4 at index 12. Before fixing those numbers I still need to check the column's real definition so the scale does not drop digits. I'll keep the parameter where it is, because the summary warns that moving parameters shifts the hard-coded indexes. I'll add 12 to that list in the summary, since PesoAproximado now relies on an index too. A test should save an article with a fractional PesoAproximado, read it back through Build, and get the same value. It should also check that Merma at index 13 keeps its own precision.